Every coroutine test has to spell out five consecutive method tokens, each one wrapped in its own Game.Method call, just to step a coroutine through its native methods. That is noisy and invites off-by-one typos. A single starting token should be enough.

Today the TMP_InputField drag-outside-rect test calls Game.StepCoroutine with five Game.Method lookups. The tokens run from 100664189 to 100664193, in the order Dispose, MoveNext, generic Current, Reset, Current. The same pattern repeats in the plant, flash runtime and manager tests, and in every case the tokens are consecutive. The repetition adds nothing, and one mistyped token would step the wrong method.

I'll add a helper on Game that takes the Dispose token and builds the five-method array itself with Enumerable.Range(0, 5). It then delegates to the existing StepCoroutine, so the stepping logic stays unchanged. I'm keeping StepCoroutine public for any coroutine whose tokens aren't contiguous, and I'll note both forms in the doc comment. This only holds while the generated methods stay in that order with adjacent tokens, and the existing test assertions should catch it if they don't. The test itself should still exercise exactly the same five native methods as before.